The 3D Perlin noise in the SkiJumping code gives wrong, lopsided output, so terrain or effects built from it look off. At one corner of the lattice, the gradient's z component is used where its y component belongs. The 2D and 3D vector normalization helpers also overwrite x with a scaled y. As a result, the gradients stop being proper unit directions. The noise should behave like standard gradient noise.

In the 3D noise evaluation, every other corner's contribution is a Dot3 of the offset vector with that corner's gradient row, taking columns 0, 1 and 2 in order. The back-face corner at b00 + bz1 passes column 2 twice and never column 1. Its ry0 offset is therefore weighted by the z gradient component, which skews the result along one axis. Normalize2 and Normalize3 share a related slip: each sets x from y / length instead of x / length. The gradient's x component ends up as a copy of its y, and the vector is no longer unit length. If these helpers are used to prepare the gradient tables, which is probably the case, every gradient in them is distorted, not only the one corner.

The fix is to correct the index to column 1 and make x divide its own value. There is nothing to redesign here. A zero-length input still divides by zero as before, so I leave that behaviour untouched. A test should check that normalized vectors have unit length and keep their direction. It should also check that 3D noise returns zero at integer lattice points and stays within the expected range.